Replaying scenario m01 twice from the extra gallery in one visit goes wrong: if the first replay picks "wait", that choice sets flag 122, and the second replay picks it up, so cut 4 of "go" is skipped. Each replay should play as a fresh run of m01 and take only its own branch. A test should guard this.

Today m01's cut 0 sets flag 120, and "wait" sets flag 122, which makes "go" skip cut 4. Nothing resets 122. A replay started from the ExtraScene therefore runs with whatever flags the last replay left behind. I want m01 itself to clear flag 122 at its start, next to where it sets 120. I could instead reset flags whenever the gallery starts a replay, but that would hit every scenario and could wipe flags the story still needs. Clearing one flag in the scenario that owns it keeps the fix narrow, and a normal first play is unaffected because the flag starts clear anyway. The data edit is probably in the scenario script, not in C#, and that file still needs a look. I also need to update the class comment so the description of m01 says it clears 122.

The test plays m01 once, then goes back to the title and opens Extra. It replays m01 through "wait" (Select1) and checks that it lands back at ExtraScene 61. It then replays m01 a second time without leaving the gallery, submits through the text, and asserts that the window shows "すぐに出発した。", the text of cut 4. Staying in one visit matters, because that is the case where the stale flag would still be set.